The arc/circle G-code builder panel produces broken commands on machines whose Windows regional settings use a comma as the decimal separator. With a German or French locale, for example, a start X of 12.5 appears as "X12,5", and I, J, S, E, F and the other parameters are formatted the same way. Firmware reading G-code expects a period, so the generated line is misparsed or rejected. Every number the panel writes into the command text should use a period as the decimal separator no matter which locale the user runs under.

The panel assembles a G0 move to the start position, then the arc command picked in CMBType, appending words for each NumericUpDown value: end X/Y (skipped for the ".1" types and whenever zero), I and J when non-zero, S when above 0.3333, and P, L, R only for dotted types, followed by E and F. Each value is a decimal, and it becomes text through decimal.ToString(), either with no arguments or, for the start X and Y, with an empty format string. Both forms format with the current thread culture.

This is the root of the problem. On a comma-decimal locale, decimal.ToString() emits "12,5", and that text lands directly in TXTGcode.Text. G-code is a locale-independent machine language, so the output should never depend on the user's regional settings. The panel's conditions and layout are fine. Only the number formatting is wrong.

The narrowest fix is to pass CultureInfo.InvariantCulture to every ToString call in this block, which needs a using for System.Globalization. For the start X/Y I keep the existing empty format string and add the provider as the second argument, so the digits come out exactly as before apart from the separator. I considered setting the thread's CurrentCulture to invariant at startup, but that would also change how the NumericUpDown controls and everything else in the UI display numbers to the user, which is not what is wanted. A small helper for formatting each word would be tidier, but with only a dozen calls in one method, explicit arguments keep the change easy to read and review. The comparisons in the method (the != 0 checks, the != 1 check for L, the float cast against 0.3333) are not affected by culture, so they stay as they are.

The edge cases are mostly about keeping the digits the same. Invariant formatting of a decimal with no format string uses the same general formatting as before, so trailing zeros that reflect the value's scale (for example "1.50" when the control has two decimal places) are still kept. Negative values use the invariant "-" sign. No thousands separators are involved, because none is requested. Other panels in the project that build G-code text from numbers probably have the same flaw and still need a look, but this change touches only this method.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, give the controls fractional values (start X 12.5, I -3.25, F 1500, a dotted type with P, L and R set), and assert that TXTGcode.Text contains only period separators and that the words match the expected text exactly. A second check under en-US should confirm the output is identical, which pins down that nothing changed except the culture handling.